Code in the RENBELIX hardware interface reads zone members such as Name, Enabled and SendToMonitorStation by first casting the zone to Input, sometimes through a double cast like ((Input)(RENBELIXZone)x). This is noisy and hard to read. It also suggests the zone type cannot expose these members itself, which misleads anyone reading the code. The wanted outcome is that zone properties are read straight from the zone type everywhere in the journaling, monitoring-station and status code, with no change in behaviour. Cleaner call sites make later work on these paths less error-prone.

Today the journaling code fills SecondaryObjectName by casting a DataServiceObject to RENBELIXZone and then to Input before reading Name. The monitoring-station helper does the same with SendToMonitorStation. In the related files, Enabled is read as (zone as Input).Enabled or ((Input)zone).Enabled. One comment even says Enabled is read through Input because other code does the same. The upcast to Input adds nothing that the zone type does not already offer, so every one of these casts is redundant. They only hide the real type being used.

I plan to drop the Input hop and read the members straight off RENBELIXZone. The other option is to keep casting and add a helper that does it in one place. That would keep the indirection alive. The cast from DataServiceObject to RENBELIXZone has to stay, because the variables are typed as the base object. Those sites are already guarded by an `is RENBELIXZone` check, so the direct cast is as sound as before. In SendToMonitorStation the `as` cast sits behind the same `is` check, so it cannot yield null there.

There is one thing I need to check before calling this a pure refactor. If RENBELIXZone hides Name, Enabled or SendToMonitorStation with `new` instead of inheriting or overriding them, then reading through the zone type would pick a different member than reading through Input. I need to look at the RENBELIXZone declaration to confirm these members resolve to the same implementation. If any of them is shadowed, the cast actually matters and has to stay at that site. The misleading comment about Input in the zone status-change handler goes away along with its cast.

Tests should pin down that behaviour is unchanged. For a zone with a known Name, the journal's SecondaryObjectName should be filled as before. SendToMonitorStation should return the zone's flag whether the zone is the primary or the secondary object. A disabled zone should still report RENBELIXZoneStatus.Disabled ahead of alarm, tamper, fault and open. The alarm, tamper, fault and open handlers should still skip status updates when Enabled is false.